Several scripts give their local variables and fields vague or misspelled names, such as `temp` for the bonus character's own RectTransform in `Walk`. That makes the movement and reset logic harder to read. Rename them so each name says what it holds, with no change in behaviour.

In `AIBonus.Walk`, the RectTransform of the bonus object is stored in a local called `temp`. That local is used twice. It is passed to `LeanTween.move`, which moves the object to x = -600 at the spawner's y over 15 seconds. It is then used inside the completion callback to snap the object back to x = 600 at that same y. The name hides that this is the object's own transform. It also sits alongside other misleading names in the project: `temp` and `_temp_percentage` in other scripts, `rank_max` where the value is just the current rank, and the typo `_coroutin_MusicBGM`.

I'll rename the local to `_self` and change both uses, since the lambda captures the same variable. Nothing else moves. The 15-second linear ease, the -600 and 600 positions, the `StopAnimation` call and the bonus check all stay as they are. The related renames in the timer, shake and character scripts are all local, but the protected audio field could be referenced by subclasses, so that probably needs a search. No new test is needed; existing behaviour should be unchanged, and a build that compiles confirms it.